The BrinoLin device model's sequences still mark their context with the old "in progress" state name from `SequenceContext.SequenceExecutionState`. The shared sequence context now calls that state `Executing`, so this device model no longer matches it. Every sequence in the file needs to report that state under the new name. That includes the online/offline hooks, the upload and download hooks, and the sync, set and read sequences. Until this is done the device model does not line up with the rest of the sequence machinery, and code that watches the execution state sees an inconsistent vocabulary.

Each sequence method in this device model follows the same pattern. It first checks that execution was started and throws `ExecutionNotStartedException` if not. It then sets `context.ExecutionState` to `SequenceContext.SequenceExecutionState.Running`, and after that enters its body, keyed on `context.ExecutionPosition`. That state assignment appears in 17 sequences. Six are lifecycle hooks: `AfterGoingOnline`, `BeforeGoingOffline`, `PreUploadFromDevice`, `PostUploadFromDevice`, `PreDownloadToDevice` and `PostDownloadToDevice`. The rest are device-specific sequences, including `Sync_UDLStatus`, `Set_STD_LockingState`, `Set_UDLOperationCode`, `Set_DS_BackupRecoveryAckMode_1`, the locking-state and access-code sync and set pairs, `Sync_SILSafeParaStatus` and `Read-UDL-VerificationDelay`.

The need comes from the state enum itself. The in-progress member is now called `Executing` instead of `Running`, and this file still refers to the old member everywhere. The fix is to use the new member name at every one of these assignment points. Nothing else in the method bodies should move: the not-started guard, the position checks and the nested calls through `context.NewChild()` stay exactly as they are.

The code suggests one alternative. I could keep `Running` on the enum as an alias with the same value, so this file keeps compiling untouched. I don't want that. Two names for one state make comparisons and switch statements ambiguous to readers, and if the state is ever turned into text (logs, diagnostics, persisted contexts), which name appears depends on enum formatting rather than intent. The rename only pays off if the old name disappears, so I update every reference here.

Some edge cases need care. These sequences call each other as children, for example `Sequence_Set_DS_BackupRecoveryAckMode_1(context.NewChild(), 0x33AA)` from the download path. Each child sets its own state on entry, so parent and child contexts must agree on the new name. A leftover old reference in a single sequence would either fail to build or, if an alias survived somewhere, report a state that code watching for `Executing` never matches. I'll search the file once more for any remaining `SequenceExecutionState.Running` after the edit, including inside sequence bodies beyond the entry point.

Beyond this file, the enum definition in `SequenceContext` has to carry the new member, and any code that reads `ExecutionState` needs a look. That means the sequence runner, resumption logic that re-enters a sequence at a saved `ExecutionPosition`, and any UI or logging that displays the state. Other device models that follow the same sequence pattern probably need the identical rename. If execution states are saved anywhere by name, older saved values would also need handling, and that still needs checking.

A test should start one of these sequences and assert that `context.ExecutionState` equals `Executing` once the body is entered. It should also pin down that calling a sequence on a context that was never started still throws `ExecutionNotStartedException` before any state change. A test through a nested path such as `PostDownloadToDevice` would confirm that child contexts report the same state as their parent. A build-level check that no reference to the old member remains would guard against regressions.